The home screen's periodic server access and login-bonus check still call the old Brinotor-prefixed project classes: BrinotorDataManager for the current time, masters and user data, BrinotorNotification for the push registration id, and BrinotorHttpAccessor for the regular home request. The rest of the client is moving to the Kotodama-prefixed equivalents, and home code that keeps using the old names breaks the build or drifts apart from the shared state. This class should use the same data, notification and HTTP singletons as the rest of the game, with its behaviour otherwise unchanged.

This static accessor has two jobs. The first is a throttled regular call to the server. If the stored accessedTime plus 600 is at or before the manager's nowTime, it sets calc. When calc is true it stamps accessedTime, reads the registration id from the notification singleton, calls home_Regular with onFinish_home_Regular, and then clears m_registrationId. The second job is existLoginBonus. It filters m_LoginBonus masters to those where fromTime <= now < toTime, checks the user's regTime against regFromTime/regToTime, and looks up the matching u_LoginBonus. It returns true when there is no record yet. It also returns true when the last receipt time falls outside the window from the computed day start to toTime and totalDay is still below the prize count in m_LoginBonusPrize.

None of that logic needs to change. The problem is that every dependency goes through the Brinotor-prefixed classes. Other code that is moving at the same time, such as HomeGameObject, KoettaProgress and TutorialSystem, already talks to KotodamaDataManager, KotodamaHttpAccessor (for example setTutoProgress) and KotodamaNotification. So this file has to follow the same names. Otherwise it reads time and user data from, or sends through, a class the rest of the client no longer uses.

I'll keep the change a straight rename of the referenced types: nowTime, getMst, getUser, CheckTime, the notification instance, and home_Regular. I won't touch the comparisons or the control flow. A wrapper or alias that keeps both names alive is possible, but it would leave two names for one singleton. A plain rename matches how the other files are being handled. The notification is reached two ways, through KotodamaNotification.instance and through SingletonMonoBehaviour<KotodamaNotification>.instance. I'll keep both forms as they are and only swap the type name, since unifying them is a separate question. The new files still contain `using Brinotor;`, so a namespace with that name probably remains. I'll leave any using directive here alone unless the compiler complains.

The edge cases stay exactly as before, and that is what I want to preserve. The throttle uses <= with 600, so a call at exactly 600 seconds still fires. The active-bonus window is inclusive at fromTime and exclusive at toTime. An empty filtered list takes the early path. The registration id is cleared only after home_Regular is invoked. I also need to confirm that KotodamaDataManager.CheckTime and getMst/getUser keep the same signatures and semantics as the old methods. In particular, u_User must still be returned as a list whose [0] element is the current user.

For tests, I want to pin down four things. First, the regular access fires only when 600 or more seconds have passed, using KotodamaDataManager.nowTime. Second, the registration id passed to home_Regular is the one stored on KotodamaNotification, and it is empty afterwards. Third, existLoginBonus returns true for a user with no u_LoginBonus in an active campaign. Fourth, it returns false once totalDay reaches the prize count, and also when the campaign window has expired.